The shared lookup tables in LookupTables have names like GpsCache, KeyTable, LookupIndex and ValueTable that say nothing about what they hold. In SwitchPanel, ValueTable actually maps export format names to panels. The fields should be renamed so each name tells a reader which form and what lookup it serves, with no change in behavior.

SwitchPanel builds a Hashtable once, mapping combo box strings such as "Waypoint: Shapefile" to panel indexes, and caches it in LookupTables.ValueTable. It then hides every panel and shows the one matching the index. Three other lookups follow the same pattern. The filter form keeps field names in GpsCache, the column settings use KeyTable, and the details list uses LookupIndex. None of these names hints at the contents, so it is easy to reuse the wrong table by mistake.

I am renaming the four fields in LookupTables to CacheFilterFields, CacheColumnNames, DetailNames and ExportPanelNames, and updating every reference. A rename is enough. Merging the tables or making them local would change when and how they are built, and this is meant to be a naming cleanup only. SettingsTable, ItemTable and ErrorTable keep their names. In SwitchPanel the null check, the lazy fill, the lookup, and the comment naming the field all need the new name. A test should confirm that each panel still appears for its key and that a null or unknown key leaves every panel hidden.